The stats screen code still carries redundant casts around Unity Instantiate calls, where the result is already a GameObject. This adds noise and trips analyzer warnings. The instantiation code should read cleanly, with no casts, and behave exactly as it does now.

In the stats screen, the row container is created with an explicit (GameObject) cast on Instantiate(StatContainerPrefab). The preview model is created with GameObject.Instantiate(prefab) followed by "as GameObject". The prefab comes from Resources.Load with a typeof(GameObject) argument and an as-cast, so it is already a GameObject, and the generic Instantiate overload returns the same type it receives. The second cast therefore does nothing. The first one probably does nothing too, but that depends on StatContainerPrefab being declared as GameObject. If it is typed as Object, dropping the cast would stop it compiling, so I need to check the field declaration before removing it.

Removing these casts is purely cosmetic and matches the same tidy-up going on elsewhere, where redundant locals are being inlined. The null check on prefab and the way the new object is parented and positioned stay the same. There is no runtime behaviour to pin down beyond a clean compile, plus a quick check that stat rows and the model preview still appear.